The self-test details form crashes on submission if any required field was never typed into. The validation step reads each entry's text without a null check, so an untouched Entry throws instead of failing validation. An untouched field should count as empty: the validation message should appear and the check should return false, just as it does for a field the user typed into and then cleared.

CheckValidation reads Text.Length directly on entryName, entrySurname and entryEmail, and, when selfTest.Location.IsHomeKitDistributionCentre is set, on entryCity, entryPostalCode, entryAddress1 and entryPhone. An Entry that has never been edited has a null Text, so the first untouched field throws a NullReferenceException rather than making slValidation visible and returning false. The existing comment already flags this. I'll coalesce each Text to an empty string before taking its length. That treats null exactly like empty text and keeps every length threshold as it is (1, 5 with an "@", 4 for the postcode, 7 for the phone). Another option is to give each Entry an initial empty string, but that depends on every way the Entry can end up with null, so guarding at the point of reading is simpler. I'll also replace the outdated comment.

The email check needs care because its second half still calls Contains on entryEmail.Text directly. A null Text coalesces to length 0, which is below 5, so the || short-circuits and Contains is never reached. A test should cover each field left null, checking that it returns false with the validation message shown and does not throw. The test should include null email, and the address fields both with and without the home-kit location flag. It should also confirm that a fully filled form still passes.